The web test helper can't yet act on a letter's row in a grid. Forwarding scenarios need that: open a letter from the incoming cartable, forward it with an order and a follow-up date, then check that it has left the sender's cartable and reached the receiver's. Tests can't find the row for a given letter number, whether it is shown in Persian or Latin digits. They also can't read the names of the row's controls or click its buttons and links. Add this so that forwarding and the cartable flows can be tested end to end.

The helper already has methods that read a value from the page, pull a number out with a regex, and post back by link text. It has nothing scoped to a single grid row. The cartable grids show the letter number, probably converted to Persian digits, so a lookup has to accept both forms. I'll match every tr element in Html and return the first whose markup contains the number, in either digit form, directly between a closing and an opening angle bracket, so that a number can't match inside a longer one. The method returns null when no row matches, which lets a test assert that a forwarded letter is gone from the sender's cartable. From that row I can read the full name of a control whose name ends with $ and the given id. I can also find the first __doPostBack target, HTML-encoded with &#39;, and post it as __EVENTTARGET.

Opening from the cartable is done as the row's image button does it. The helper gets pInputCartable.aspx, posts the button's .x and .y coordinates, and then gets InputViewerErja.aspx?ID=erja. The row's button id is assumed to be ctl00, which needs a look against the grid markup. The helpers that post assert with clear "no row for" messages when nothing is found. The new forwarding tests should pin down that the location moves to the receiver, that the order and follow-up are stored, and that a bad follow-up date is refused.